Watch TV activities are referred to by several different names across the web app (WatchTv, Watch, Watch_TV), and the Google TV role check uses yet another spelling. A Watch TV activity as the platform gives it, carrying a Google TV role, should show the Google TV image ("Act_WatchGTV_…"). On a Harmony 350, adding an activity should open the Watch TV setup for the recommended Watch TV.

This activity-remote image converter builds "Act_{type}_{state}.png" and special-cases Watch TV activities. If such an activity holds the Google TV role, it gets "Act_WatchGTV_NotCurrent.png", or "Act_WatchTV_Default_NotCurrent.png" when both the bound flag and activity.IsDefault are true. Today it compares against ActivityType.WatchTv and ActivityRole.RunCalbeliaGoogleTvActivity. The sync view model uses WatchTv, the dashboard uses Watch, and the common library converter uses Watch_TV. The activity type the platform sets on a Watch TV activity is WatchTV, and the Google TV role is RunCalbeliaGoogleTV, so every one of these checks needs to use those names. I am not adding an alias or a mapping between names, because one spelling removes the drift between converters.

Here I change the type comparison and the role comparison in HasRunCalbeliaGoogleTVActivityRole, and fix the example comments so they match. The same rename is needed in the sync flow's IsTuningDefault check, in the dashboard's recommended-activity branch (CreateActivityStoreAndNavigate keeps its "AddWatchTv" key), and in both Watch_TV checks in the library converter. Tests should pin two things. First, the "Watch Tv" activity from MockProgram has type WatchTV, and with a RunCalbeliaGoogleTVActivityRole added, both converters return the GTV image. This one is called with only values[0], so it is "Act_WatchGTV_NotCurrent.png", assuming the values[1] read stays guarded. Second, on a Harmony 350, Add Activity reaches IntroToWatchTvActivityView with an ActivityStore of type WatchTV.